The method that turns a horizontal pixel position into a time of day keeps its snapped minute value in a variable called `min2`. That name says nothing and sits next to `min`, the pixel bound, so the method is hard to read. The variable should get a clear name. Behaviour must stay exactly the same.

The method converts an offset x past `min` into whole minutes across a 24-hour span, using `max - min`. It stores the total in `minuten`, then splits it into `hour` and a remainder held in `min2`. That remainder is snapped to the nearest quarter: below 8 becomes 0, below 23 becomes 15, below 38 becomes 30, below 53 becomes 45, and anything higher becomes 0 with `hour` bumped by one. If `hour` reaches 24 or more, the result is clamped to 23:59, and a DateTime is built from `reference`'s date. The name `min2` reads like a second lower bound sitting beside `min`, which is the pixel bound, and that is confusing. It is really the minute component, so I am renaming it to `minute` to pair with `hour`.

The rename is purely local. I change every use: the quarter-hour ladder, the clamp, and the DateTime constructor. I leave `minuten` and the nested if/else shape as they are, because restructuring them would widen a cosmetic change. A test should pin the mapping. With a 40 px interval, x = 130 should still give 3:15, and values near the end of the span should still clamp to 23:59.